In the point game, the grand jackpot win page counts up the winnings and then stays on screen until the player taps to close it. It should dismiss itself a few seconds after it appears, so that play is not held up waiting for the player to dismiss it.

When a jackpot result arrives, RootForPointGame plays the jackpot sound and calls SetGrandJackPotShowPanelLastTime on the page with the win amount cast to int and a 3-second duration. That runs the count-up and the star effect coroutine. Nothing on that path hides the page afterwards, so it probably stays open until mCloseMaskBtn or some other path closes it. I'll add an entry point on the page, ShowInfo(long, float). It does the same count-up, then starts a coroutine that waits the given seconds and calls UIManager.HidePage with S_WINJACKPOTPAGE_POINTGAME. The caller then only passes winJetton and the 3f duration. I'm keeping the timer on the page rather than in the root class so the page owns its own lifetime.

There are edge cases. If the player taps close first, HidePage still runs later. I need to check that hiding an already hidden page is harmless, and that deactivating the page stops the pending coroutine. The int cast stays inside ShowInfo, so values above int range still truncate. A test should confirm the page hides after the delay and that closing early raises no error.